In the menu scenes the harness builds a screen manager and a blank dialog, but no actual screens. So nothing opens and no cursor can move, and the --show option has nothing to report. I want the menu scenes to come up with working screens: the disclaimer on a new game, the main menu, play, play type, credits and the one- and two-player team selection. They also need a navigation bar and a usable dialog. With --show, each frame that opens a new screen should print a line with its texts, and each new cursor selection should print a line with its label. Separately, live matches currently run at double pace; they should run close to one step per frame.

Today `Menu` adds InitGame, the tactics, input and a blanked AudioManager. It then puts a `MenuScreenManager` on a bare "Menus" object with `firstScreen` set, blanks a `DialogBox` and adds the attract `Reloader`. There is no canvas and no cursor manager. No `MenuScreen` sits under the manager, so whatever screen ID it is asked to open has nothing behind it. The `show` flag is described as printing each change of the open menu screen, but nothing in this file does that printing. So a user who passes --show probably sees nothing, and a menu run only exercises the attract timer.

I'll build a small but real hierarchy in code. There will be a Canvas, a `MenuMaster`, a `KOCursorManager` and `DebugActionHandler`, and the screens parented under the manager's object. A handful of helpers keeps this readable. One creates a RectTransform object at a position. One makes a text with a `LocalizedText` key. One makes a screen with a one-pixel blank background sprite. One appends buttons to a `MenuButtonList`, each 60 units below the last. The last adds or reuses a `MenuLoader`.

Some buttons' clicks call the screen's own method rather than loading directly: `CheckBeforePlay`, `CheckBeforePractice`, `ChooseMatch`, `ChooseShootout`, `QuitGame`. That way the game's checks and dialogs still run. When the requested first screen is Main, a new game opens on the Disclaimer, whose loader fades to Main. The scenes the match returns to by name keep their own screen. Some fields need real objects behind them:
- The team pickers need a `ModalListControler`, name, flag and kit, plus a ready button, countdown and mark on the two-player screen.
- The nav bar needs B, A and Y shortcuts. The Y entry is `(InputActions)6`; the enum name for that row is unclear, so a comment says it is row 6 of the action tables.
- A blanked dialog would fail the first time a screen asks for confirmation. So the dialog gets a panel and a `ModalWindow` open to both players that overrides the back button. It also gets title and content texts, confirm and cancel buttons wired to `Confirm`/`Cancel`, and the confirm target as the window's first child.

One detail in `Loader` needs care. It uses `??` on `GetComponent`, which bypasses Unity's overloaded null check. In a player build a missing component is probably a true null, so reuse works there, but I should keep that in mind.

For --show, a new `ShowChanges` runs after each frame. It prints a SCREEN line when `MenuScreenManager._.current` is non-null and differs from the last one shown. It prints a SELECT line when Player1's selection changes, or when that selection's text changes, so a relabelled button is reported too. Texts come from the active `Text` components under the object, newlines flattened, each longer than 60 characters cut to 60 plus "...", empty ones dropped, joined with " | ". Whatever drives frames must call `ShowChanges`, so that caller elsewhere also needs a change.

`PlaySpeed` at 2 runs two fixed steps a frame, which doubles a live match's pace. Exactly 1 is not an option: at 1 the match paces itself by the wall clock, and this player doesn't wait between frames. So I'll use 1.01, which gives one step a frame plus one more every hundred frames. The comment in the settings writer changes to match.

Tests should check several things. With --show, a new game prints the Disclaimer screen line, then Main. Moving the cursor prints one SELECT per change and none when nothing changed. Play → Match → 1P Match reaches the one-player team selection with both pickers. A confirmation dialog can be confirmed and cancelled. The written settings file carries play speed 1.01.